On the LED config screen, with the pedals connected and Idle Mode open, pressing Ctrl+Down with the first entry selected in the idle dropdown does not move the selection to the next entry. This dropdown has no item limit. Keyboard users should be able to step through every dropdown with Ctrl+Down. A dropdown that has no cap on how many items it shows should move to the next item just like any other dropdown.

The idle dropdown's DropDownMenuHandler reports a maxMenuItems of 0, which I take to mean "no limit". My guess is that the Ctrl+Down handling clamps or wraps the next index against maxMenuItems. With a value of 0 it then either refuses to advance or wraps back to the first item, so Ctrl+Down appears to do nothing. I still need to check the exact comparison in the key handler before changing it. The fix should treat 0 as "no limit" and fall back to the real number of items in dropDownItemSelector. I prefer that to giving the idle dropdown a nonzero limit, because other unlimited dropdowns would keep the same bug. I also need to look at how the last item behaves and at Ctrl+Up, so that both directions use the same bound.

The test should copy the real flow: fake pedals INPUTIDLE01 are plugged in, the test waits until the LEDCONFIG left-panel button is activated, opens LED config, then Idle Mode. It asserts that maxMenuItems is 0, so the test really covers the unlimited case. It selects items[0] after ordering by buttonIndex, presses Ctrl+Down, and expects currentMenuItemText to equal items[1]'s text. A finally block unplugs the pedals and waits for ConnectedSimSportsDevices to be empty, so later tests start from a clean state.